The static helper class for bitwise operations on little-endian uint word arrays has meaningless names: the class and its in-place invert and AND methods. Readers cannot tell what they do without reading the bodies. They should have descriptive names, matching the sibling helpers being renamed.

The class rvtyj holds two in-place operations on uint arrays. cfluf flips every bit of each word, and its doc comment notes that adding one afterwards gives two's complement negation. hnobd ANDs words with a mask, and words past the end of mask are treated as zero and cleared. The names say nothing about any of this, so every call site is opaque. The conversion helpers alongside this class are being given descriptive names too (WordArrayConversion, ParseHex, ReadWords and so on), so this class should follow the same pattern.

I'll name the class WordArrayBitwise and the methods Not and And. These are short and match the operators they mirror. The bodies and the behaviour stay exactly as they are. This is a pure rename, so the real work is updating every caller across the project, which probably sits in the big-number arithmetic code. The compiler will catch any reference I miss. Existing tests should pass unchanged once they use the new names. If no tests cover these methods, it is worth adding one that pins down And clearing the words beyond the mask's length, and one that pins down Not followed by increment giving the negation.